Submitting or updating a patient consent can fail in the cloud and the caller never learns why. When the cloud call throws, the helper raises its event and then returns false, so the exception itself is swallowed. The consent screens cannot tell a cloud error apart from an ordinary false result, and they cannot show the real reason. Consent submission and update should pass the underlying exception up to the caller. Every other cloud call should keep behaving exactly as it does today.

Every cloud request goes through HandleCloudCall, which takes an expression, logs it, and compiles and invokes it. In the catch path, result still holds default(T), because the exception came from the first await. The existing comment spells out what follows. For reference types that default is null, so the handler rethrows after firing its event. For value types it is never null, so a Task<bool> call like SubmitPatientConsent or UpdatePatientConsentAsync just returns false. That is why the consent failures lose their detail.

The fix should be opt-in per call. I don't want to change the null check for every value-type call, because other bool-returning methods, probably things like IsRemoteFirmwareUpdateServiceAvailableAsync, likely depend on getting false instead of an exception. Their callers would suddenly see throws. So I'll add an optional parameter, rethrow, defaulting to false. The catch condition becomes result == null || rethrow. Existing call sites compile and behave as before, and only the two consent methods pass true. I'll update the comment to say the consent calls are the exception. The retry path that re-invokes the compiled delegate comes before this point, so the flag only matters once the handler has decided not to retry. I should check that it doesn't skip the event raised before the throw. The event should still fire, with the rethrow coming afterwards.

Callers of SubmitPatientConsent and UpdatePatientConsentAsync now need to catch exceptions, so I still need to look at those call sites to make sure nothing crashes unhandled. Tests should cover three things. A failing consent submit or update surfaces the original exception. The handler's event still fires in that case. Another bool call still returns false on the same failure.